The data helper extensions can only run a prepared SqlCommand against a connection string, synchronously. Callers want to hand over plain query text, from either a connection string or an already open SqlConnection, and get back a typed list asynchronously, mapped exactly as ExecuteQuery maps rows.

Today this helper class offers ExecuteQuery<T> on a connection string with a SqlCommand. It opens its own connection and yields rows through the private Read<T>. Read<T> unwraps Nullable types and treats primitives, enums, string and decimal, among other types, as simple values. There is no entry point that takes just SQL text, none that works on a connection the caller already holds, and none that returns a Task. The new generator code reads rows on a given connection, which shows that the existing connection case matters.

I will add two thin extension overloads, one on string and one on SqlConnection, each returning Task<List<T>>. Both delegate to DataHelpers.Map<T>, which probably holds the async work, so the logic lives in one place. I will widen Read<T> from private to internal so that code can reuse the same row conversion instead of keeping a second copy that could drift. I still need to check whether the connection overload expects the connection already open, and that it does not dispose a connection the caller owns. Tests should check that both overloads return what ExecuteQuery returns for a simple T, a nullable T and a complex T, and that an empty result gives an empty list.